Clocking out one open time entry after viewing another one saves the wrong note: the first entry's note sticks and is written onto the second entry. Each entry should keep its own note unless the user actually saved one. An entry with no note should not crash.

When "LastSavedNotes" is missing, GetClockOutNotes currently writes _currentEntry.Note into that key and then reads it back. So the first entry whose notes are looked at seeds the stored value. Every later entry then gets that text, because the key now exists. In the scenario I care about, opening entry 21 probably stores "North wall framed". Going back and clocking out entry 22 then returns that text instead of "Hall tiled". Calling Trim on the seeded value also throws when the entry's note is null, and the doc comment says so.

I will stop seeding when nothing has been saved. I will just return the entry's own note, trimmed, or an empty string if it is null. I could instead clear the key on navigation or key it per entry. But the persisted value should only reflect what the user saved, and the lookup should not create it. The saved-note path stays as it is. The doc comment needs rewriting to match. A test should view one entry, go back, open a second user's open entry, and clock it out. It should then assert that the stored Note is the second entry's own text and that EndTime is set.